An Excel report template that contains only project-level tokens, such as the project name, and no per-valve sheet should produce a report with exactly one sheet, with the project name filled in. This case currently has no test coverage. A test is wanted so that generating such a report cannot silently produce extra or missing sheets, or leave the project name unreplaced.

The template report path takes a set of valves, the parent project, a template file and a result path, and writes a workbook. Templates often hold per-valve data. A simple template with only a project token like $ProjectName is the edge case: there is nothing valve-specific, so the output should keep a single sheet rather than one copy per valve. I haven't confirmed how the controller decides whether to duplicate sheets, and I want to pin the expected behaviour in a test rather than assume it.

I'll follow the existing tests. I'll build a gas sizing with CreateGasSizing, write a one-cell HSSF workbook to a temp .xls, and call GenerateXlsFileReport with one valve and the AD2000A2 units. Then I'll reopen XlsResultFilePath and assert NumberOfSheets is 1 and that the cell reads "Report test project", which is presumably the project name the helper sets. The generator might rewrite the result path, so cleanup in finally deletes XlsResultFilePath and falls back to the original result path, and it also deletes the template. GUID file names keep parallel runs from colliding.